The test project repeats the same helpers in several test classes: the code that finds a free port in a unit's port range, and the temp-folder setup and cleanup. Each copy can drift from the others. Each helper should exist once and be shared.

MainWindowTests has a private static FreeUnitPort. It loops on a Random port from 5000 up to (but not including) 7000 and starts a TcpListener on loopback there. When the port is taken, it catches the SocketException and tries another. UnitCommunicationTests has the same method. I keep the copy in UnitCommunicationTests and make it internal so other test classes can reach it. MainWindowTests then initialises its listener field from UnitCommunicationTests.FreeUnitPort() and drops its own copy. The behaviour stays the same: one listener per test instance, on a port in the unit's range.

The file-based test classes (ListControlerTests, CommandFileTests, OldCommandFileFormatTests) each create a random temp folder and delete it in Dispose. That moves into one abstract base class that they derive from. The folder name prefix is no longer different per class, which is harmless because the random part keeps folders apart. Tests should still start listeners on free ports and leave no folders behind.